In the game UI, only the hawk (taka) button responds to taps. The horse guard (btn_uma) and kaburaya arrow (btn_kaburaya) buttons are drawn on screen, but tapping them does nothing. Their skills can only be triggered from code. Players who have bought those upgrades should be able to tap the buttons to use them. A tap must do nothing if the upgrade is not owned, or if that skill is already active.

Right now Start attaches a trigger BoxCollider and a BtnUI, with BtnIndex 1 and the shared mDepth, only to taka_btn. After that it builds mBtnUtil with UICam and mDepth. Update only checks for index 1, which runs the Souyou Totsugeki path. The btn_uma and btn_kaburaya objects under game_ui have no collider and no BtnUI, so BtnUtil never reports a touch on them. Nothing in Update would act on them anyway.

I'll move the collider and BtnUI setup into a small helper that takes a GameObject and an index. Taka keeps index 1, btn_uma gets 2 and btn_kaburaya gets 3, and I'll find the last two with Util.FindChild on game_ui. That way all three buttons share one collider size and depth instead of copying the setup three times. mBtnUtil is still created once, after the buttons are set up. In Update I'll add a separate BTN_CLICK check for indices 2 and 3. Guard fires only if GameGlobal.Skill_Uma > 0 and PlayerMgr.IsGuard() is false. Kaburaya fires only if GameGlobal.Skill_Ya > 0 and PlayerMgr.IsKaburaya() is false. That keeps a repeat tap from restarting an active skill.

The tests should stop calling PlayerMgr.Skill_Guard and Skill_Kaburaya directly and tap btn_uma and btn_kaburaya instead. One test should pin down the gate. With Skill_Uma at 0, a tap on btn_uma must not guard, so the spikes stay active. With Skill_Uma at 1, the same tap must break them. After a kaburaya tap, the test should check IsKaburaya and that Time.timeScale equals KaburayaTimeScale.